In several places the code reads HRESULT status values through the same name, HRESULT, that is also used as the HRESULT type in signatures and casts. It is hard to tell whether a given use means the type or a constant from ShellN.HRESULT, and the overlap can make name resolution fragile. Constant lookups should read unambiguously across the files, and every returned or compared status code must stay exactly as it is.

Right now this file imports ShellN.HRESULT under the alias HRESULT and uses it to reach E_NOINTERFACE, E_FAIL and S_OK. Elsewhere HRESULT also names the return type. In the data-object code there is even a cast of the form (HRESULT)HRESULT.CLIPBRD_E_BAD_DATA, where the same word appears as both the type and the constant holder. That overlap is what I want to remove. In this file I leave the existing HRESULT alias in place, since other code here may still rely on it, and I add a second alias, HResults, used only for constant access. The four constant uses move to it: E_NOINTERFACE when DontUseDefaultDataObjects is set, E_FAIL when the item index stays negative after the retry loop, S_OK as the "handled" test in menu invoke, and E_FAIL for a column index at or past Columns.Count. Removing the alias outright could break any other reference in the file that resolves through it, so a separate name is the lower-risk step.

The same treatment is needed in the other files. Some rename their alias (WinError, HR) and some add one (HResults, HRESULTS). The spelling differs between files, which is unfortunate but harmless, because each alias is file-scoped. No behaviour should change. A build plus the existing tests should confirm that the same codes come back in those four branches, for example E_FAIL for an out-of-range column and S_OK still ending the per-item invoke fallback.